After finishing a training drill and pressing No, the player lands back on the training page. Pressing Back from there should lead to the career home: the career character shows, the compete button is available, the training page and its tennis-ball sprites are gone, and the current rank message is displayed. A second Back should return to the intro. Right now, Back after a drill does not reliably reach a clean career home.

In the back handler for the training page, mainScreenController hides goBackSpriteHiRes. It clears trainingRequested and isTraining, starts loadCareerHomeResources, and sets isTrainingPage to false before returning. It never touches comingFromTraining. A finished drill leaves that flag set. Back also passes no transitionManagerHandoff that would reset it. So when the career home loads, it probably still sees comingFromTraining and rebuilds the training page over the career home. I want to clear comingFromTraining right there, next to the other flags, rather than changing loadCareerHomeResources. This back path is the one place that knows the player is leaving training without a handoff, so the fix stays local. The existing comment about isTrainingPage timing is no longer the point here, so I will replace it with one that explains why the flag is cleared.

The test should run the full path. It opens training, selects speed, trains, waits for the drill, presses No and confirms the training page is back. After Back, it checks for exactly one careerMan clone, the compete button, an inactive speedTrainingHiRes, no tennis-ball sprites, and the "Current Rank: " text. A second Back should give zero careerMan clones, one tennisDudeIntro clone, the career button, and no engine errors.